The test tool no longer builds against the current shared command library. The motor, movement-direction, syringe and wavelength enumerations it uses were renamed there. The X/Z cannula helpers still refer to `Motors.X_MOTOR`, `Motors.Z_MOTOR`, `MovementDirection.MOVING_NEGATIVE` and `MovementDirection.MOVING_POSITIVE`. The tool should build again and use the library's current member names. Every home, move, position-readback and error-report action for the X and Z axes should drive the same hardware as before. Technicians rely on this tool to exercise the instrument, so a broken build blocks bench testing.

The X and Z helpers follow one pattern. Each lights the red alert panel and builds a command such as `GoToHomeCannulaCommand` or `MoveCannulaRelativeCommand`, sets `direction`, speed and ramp from the `Form1` statics, and runs it. It then passes the error code to `Form1.CheckError` with a motor identifier and calls `Form1.ReportPosition` for that motor. For X, a `GetMotorPositionCommand` also reads the real position back into `CurrentX`, so later relative moves start from where the axis actually is. Every one of these calls names `Motors.X_MOTOR`, `Motors.Z_MOTOR` or one of the `MOVING_*` direction members, and the library no longer defines any of them.

The naming in the library has been unified. The motor enum now uses names like `DirectionXMotor`, `DirectionZMotor`, `PipettingSyringeMotor` and `WashSyringeMotor`. The direction enum now has `DirectionX` and `DirectionZ`. The X helpers used `MOVING_NEGATIVE` and the Z helpers used `MOVING_POSITIVE`. That pairing tells me the `direction` field effectively selects which cannula axis moves rather than a sign. The sign of a move already travels in `Distance`, which is why the X move casts to int before subtracting `CurrentX`. So I map `MOVING_NEGATIVE` to `DirectionX` and `MOVING_POSITIVE` to `DirectionZ`, not the reverse. I should still check the library to confirm the new members mean the same axis as the old ones did on the wire.

I could add obsolete aliases for the old names inside the library instead of editing the callers. The other callers are being moved to the new names, though, including the non-alerting helpers, the syringe and wash code, and the adapter's motor switch. Keeping two spellings would leave the confusing `MOVING_NEGATIVE`-means-X idea alive. Renaming at the call sites keeps the behaviour identical and the meaning readable. It is purely a substitution: speeds, ramps, error message strings, the `CurrentX` bookkeeping and the alert handling all stay exactly as they are.

I also need to watch the Z move-to-sensor helper. It uses a separate command object, `theZCannulaCommand`, and casts `steps` to uint for `Distance`. Only its motor identifier in `CheckError` and `ReportPosition` needs changing. The uint cast stays untouched; callers pass 0 there anyway. Calibrate should keep reporting its error against the X motor and still read X back afterwards.

Beyond this file, the same renames have to land wherever the old members appear. That includes the non-alerting X/Z and syringe helpers, the syringe and wash routines in the form (syringe motors become `pipettingSyringe`/`washSyringe`, motors become `PipettingSyringeMotor`/`WashSyringeMotor`), and the default filter, now `WavelengthVIS`. The adapter's `GetMotorPosition` switch must use the new `Motors` cases so each still dispatches to the matching `GetXStepMotor`, `GetZStepMotor` and other API calls. The `MILEDEX.TDCParser` using appears to be no longer needed once the rest compiles, but I should confirm nothing else pulls from it. Other usages probably exist in files I haven't opened yet, so a full build is the real check.

For testing, the first gate is a clean build of the tool and adapter. Beyond that, a test should pin down that a position request for `Motors.DirectionXMotor` reaches the X stepper read and one for `DirectionZMotor` reaches the Z read. It should also check that a relative X move to a target below the current position still produces a negative `Distance`. Homing X and Z should send the axis selector the firmware expects, and `CheckError`/`ReportPosition` should still label X and Z errors with their original message texts.